The ExportMetadata attributes on the three custom report property plugins (insulation area, length, height) wrap their property-name strings in redundant parentheses. The registration works, but the extra grouping is noisy and inconsistent with normal attribute style. Clean up these declarations so they read plainly while registering the same property names as before.

Each plugin class in the BrineTia namespace (BrineTia, SeldeRioLength, SeldeRioHeight) is exported as an ICustomPropertyPlugin. Each carries a "CustomProperty" metadata entry whose value is a string literal inside an extra pair of parentheses, for example ("CUSTOM.SELDERIO_LENGTH"). In C# a parenthesized single expression is just that expression, not a tuple. The attribute argument therefore already compiles to the same constant string, and MEF metadata sees the identical value. The problem is readability only. The parentheses suggest something more is going on, such as a tuple or a grouped expression, when nothing is.

I'll remove the parentheses on all three attributes so the literals sit directly as the second argument. I won't touch the literal text itself. CUSTOM.SELDERIO_INSULATION_AREA, CUSTOM.SELDERIO_LENGTH and CUSTOM.SELDERIO_HEIGHT must stay exactly as they are, or the report template lookups would stop resolving. Nothing else needs to change. A useful check is that the exported metadata for each plugin still yields the same three property names, so report properties keep binding to these classes.